The wizard's data-status values are reached under more than one name. This part of the code uses a standalone `DataStatusType`, while other parts of the project use `DataStatusEnum`. A reader cannot tell which one is the real status set without chasing definitions. I'd like one status enum, reached through the `DataStatus` class that carries it, and used everywhere: value items, total checks, range validation and the saved question contract. While in here, a few vague local names (`val`, `p`, `typecheckPassed`, `m1`, `result`) should say what they hold. Behaviour must stay exactly as it is.

Right now this file assigns statuses through `DataStatusType.Success` and `DataStatusType.Error`. That happens in three places: the recalculation lambda for `TotalDataStatus`, the loop that resets every item's `AbsDataStatus`, and the plausibility checks on parents and children. Elsewhere the same `DataStatus.Status` property is fed from `DataStatusEnum`, with members `Error`, `Warning` and `Ok`. The contract's `MainDataStatus` property is typed as that enum too. Status values belong to `DataStatus`, so I'm moving every use to the nested `DataStatus.StatusTypes`. Then the owner and its values read together, and only one name is left to learn. I'm not keeping a top-level alias, because that would just bring the split back.

Each use changes only its qualifier; the member names stay the same. The total status is still `Success` when `Query.CheckTotal` returns true and `Error` otherwise. The plausibility loop still resets every item to `Success` first. It then marks a child `Error` when its `Abs` exceeds the parent's. It marks a parent `Error` when its `Abs` exceeds the sum of its children. The message texts stay word for word. `StatusTypes` needs every member the code uses: `Success`, `Error`, `Warning` and `Ok`. I still need to check that it defines all of them, and that their order matches what old data expects.

The serialized side is the edge case I care most about. `MainDataStatus` is a `[DataMember]` on the question contract. The restore code only copies it back when it differs from `default(...)`, so the type's default value must still mean "nothing saved". Moving the enum could change its data-contract name or namespace. I still need to check whether existing saved skeletons deserialize cleanly after the move, and whether the contract needs an explicit name.

The renames are local and safe. In the row import, `val` becomes `code`, because it is cell 0, which the comment says holds the code. In the recalculation, `p` becomes `recalculate`, and `typecheckPassed` becomes `totalMatches`, since `CheckTotal` compares totals and checks no types. In the range parser, `val` becomes `code` and `m1` becomes `match`. In the mouse handler, `result` becomes `element`. I'm also dropping the redundant `(double?)` cast in the conditional that computes `Value`. The other branch already makes it nullable, so the result is still null when `Query.Abs` is 0 or null, or `Abs` is null.

Tests should pin down that nothing moved. Recalculating with a matching total should give `Success`, and a mismatch should give `Error`. A child whose `Abs` is greater than its parent's should get `Error` with the child message. A parent above its children's sum should get the parent message. An item with no data should get the `Error` or `Warning` outcomes in range validation. A skeleton saved with a non-default `MainDataStatus` should round-trip, and a default one should leave the current status alone. Percent with a zero base should stay null.